The scene object has several loose ends. Rain is driven twice: the scene fades its own rain intensity next to the WeatherManager's, and the timed rain cycle starts the manager twice and stops it again on its own timer. Entities' Lua handles get no per-frame or late-frame calls, and actors never learn when they touch another entity. A missing scene is still entered and fires its events. Ground raycasts hit trigger colliders. The lightmap blend never toggles the changer's change mode and ends with the wrong percent. All of these should behave correctly and predictably for scripts.

Today the scene's Update advances entities and effect lifetimes. It also moves its own rain value toward rainTarget, writes it to the global _RainIntensity shader float, and calls CloseRain once rainCloseAt passes. OpenRain(t) already hands off to WeatherManager.OpenRain(t) and then sets up this second fade. OpenRain(t1, t2) calls OpenRain(t1), which reaches the manager, then calls WeatherManager.OpenRain(t1, t2) on top of it and arms the scene's own timer. So the manager gets two starts, and later an extra CloseRain from the scene, while the shader value may be written by two owners. The WeatherManager is meant to own the rain. I am dropping the rain, rainTarget, rainSpeed and rainCloseAt fields and letting the three rain methods just forward. The alternative of keeping the scene's fade and removing the manager calls would lose whatever else the manager does with weather.

The Lua handle interface is empty now, so a script-side entity has no frame of its own and is never told when its entity is gone. The interface is gaining Update, LateUpdate and Destroy, and Entity.Delete is gaining a call to Destroy that also clears LuaHandle. On my side, Update calls the handle's Update right after each entity's own Update. I add an internal LateUpdate that walks the entities and calls each live handle's LateUpdate. It skips deleted entities, and the engine calls it after the camera's LateUpdate, so scripts see the placed camera. Because Delete nulls LuaHandle, a handle cannot be reached after its entity is deleted within the same Update pass.

Actors are gaining CheckCollision, which compares collider bounds and raises OnCollision only for entities newly touching since the last frame. I run it as a separate pass after every entity has updated, not inside the first loop. That way every actor sees positions from the same frame, not a mix of moved and unmoved ones. Deleted actors are skipped. Actor colliders are probably triggers, so ground raycasts in CheckPositonByRayCast must now pass QueryTriggerInteraction.Ignore. Otherwise an actor could stand on another actor's collider.

LoadScene currently takes whatever the resource manager returns. When the asset is missing or is not a GameObject, it skips the born points but still raises OnEnterScene and the later event, as if a scene were there. I make that case log a warning and release the loaded object if it exists. It also clears sceneName and returns before either event fires. This matches the entity side, which is also starting to warn and stay unloaded when a prefab is missing.

For lighting, GetLightmapChanger falls back to FindObjectOfType, which can pick a changer from another loaded object. I look under sceneRoot first and keep the global search as the fallback. SetLMBeginChange never sets the changer's StartChange, so the blend mode is never entered or left. I now set lc.StartChange = bChange. Ending the blend commits the period it was heading toward, so when bChange is false I no longer force Percent to fDesPercent. The percent is still set at once when bChange is true with no time.

Tests should pin down several things. OpenRain(t1, t2) reaches the WeatherManager exactly once, and the scene never writes _RainIntensity itself. A handle's Update runs after its entity's Update, and its LateUpdate runs after the camera. A deleted entity's handle gets Destroy once and no later frame calls. OnCollision fires once when contact starts, not every frame it lasts. A missing scene raises no enter events and leaves sceneName null. Ground placement passes through a trigger. SetLMBeginChange(false, …) leaves Percent where it was.